In the inspector section view models, some local variables and fields have names that don't say what they hold. One example is `insProvider`, which holds a list of cordage boxes, not an insurance provider. I want these renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the code that works out which insurance types are available, `GetBoxes()` is projected to each item's `CordageBox` and materialised with `ToList`, so it is enumerated only once. The result goes in a local named `insProvider`. The first element seeds `firstServices` through `CoreOrderBoxService.getAvailableInsuranceTypes`, and each remaining element is intersected in via `Skip(1)`. The name suggests an insurance provider, but the value is really a list of cordage boxes, so I rename it `cordageBoxes`. The same cleanup applies to other odd names in these sections, such as the unclear backing field `dlt` behind `IsVisible` in another section, which becomes `_isVisible`.

This is a pure rename of locals and private fields. Public members keep their names, and the `ToList`/`First`/`Skip` logic stays exactly as it is, so bindings and callers are unaffected. Existing tests around available insurance types and visibility toggling should keep passing without changes.